Several places in the project build a ClassWriteValue with only the operator name, encrypted password, tag and value, sometimes with a timestamp or event data, and leave out the quality settings. Every constructor currently requires both localIncludeQuality and localOPCQuality, so those call sites do not compile. This is part of a wider effort to get the solution building again. Plain writes should work without quality arguments, should behave as "quality not included", and should carry a sensible default OPC quality. Callers that do pass quality values must keep working exactly as they do now.

ClassWriteValue has three constructors. The first takes the operator, password, tag and value and leaves HasTimeStamp False. The second also takes SetTimeStamp. The third takes SetHasTimeStamp, a timestamp and the event description, priority and group. All three end with localIncludeQuality and localOPCQuality as required parameters, and each copies them into IncludeQuality and OPCQuality. Any caller written before quality support existed, or one that simply has no quality to report, therefore fails to resolve to any overload.

I could add a shorter overload for each constructor, but that triples the bodies, and the second and third already wrap their assignments in Try blocks that I would have to duplicate. I could instead update every call site to pass False and a quality code, but there are probably many, and repeating a magic number at each one is worse than stating it once. Marking the two trailing parameters Optional, with False for localIncludeQuality and 192 for localOPCQuality, keeps a single body per constructor and makes omission explicit. 192 is probably the usual OPC "good" code. Since IncludeQuality defaults to False, the OPCQuality value probably matters little unless a consumer reads it regardless. That is worth a look.

Overload resolution needs care. With four arguments only the first constructor applies. With a fifth argument, a Date picks the second constructor and a Boolean picks the first, which reads it as localIncludeQuality. The third constructor still has nine required parameters, so it cannot collide with the other two. Late-bound calls that pass an Object-typed fifth argument could still resolve unexpectedly, so I want to check any such callers. This fits the rest of the build clean-up: optional localComment on ClassAlarmToProcess, lambdas in ClassAlarmNotification, explicit Avro.Schema.Type qualification, and explicit object arrays for ToByte.

A test should build each constructor without the quality arguments and assert IncludeQuality False and OPCQuality 192. It should also check that the first constructor leaves HasTimeStamp False. Then it should pass explicit values, such as True with a non-default quality, and confirm both arrive unchanged in every overload.